Observation data for waves goes stale whenever the wave list is edited after it is first set. If waves are added or changed later, for example by the wave generator, spawning a wave whose index was added afterwards throws KeyNotFoundException. Also, the next-wave enemy count grid a new run starts with is the first group, not the group the starting wave belongs to. Starting a wave should always use observation data that matches the current wave list and the chosen starting index, however the list got that way.

Right now the count grids in m_NextWaveEnemyCountList and the wave-index map m_NextWaveEnemyCountListIndexDict are built by initOberservationInfoList. After setWaveInfoList, the only place that rebuilds them is the end of GenerateRandomWaveInfo, which also sets NextWaveEnemyCounts to the first grid. updateObservationInfo runs on every spawn and only looks up the map. So any wave index that enters WaveInfoList by another route, such as the wave generator or ChangeWave, is missing from the map and throws. Even after a random rebuild, a StartWave at a later index begins with the first group's counts.

Fixing each code path that edits the list is fragile. StartWave is the one point every run passes through before updateObservationInfo is called, so I clear both collections there, call initOberservationInfoList against the list as it stands, and set NextWaveEnemyCounts from the grid the map gives for the starting index, using m_NextWaveEnemyCountListIndexDict[index] - 1. The rebuild at the end of GenerateRandomWaveInfo is then redundant, and its [0] pick would be overwritten anyway, so I drop it and update its doc comment. The updateObservationInfo comment should now say indices added after the last StartWave are the ones that throw.

Edge cases: StartWave with an index outside the list still throws from the map lookup, and the - 1 assumes the map stores an offset of at least 1. That offset convention in initOberservationInfoList still needs a look. A test should add a wave after setWaveInfoList, call StartWave and spawn through it without an exception. It should also check that StartWave at an index in a later stage sets NextWaveEnemyCounts to that stage's grid.